In the SqlFunctions expression parser, the class for nodes that apply a binary operator to two operands is named BinaryNode. The name says nothing about operators and reads as though it were about binary data. The class should carry a name that says it represents a binary operator, so the code is easier to read.

Right now, when the parser reduces an operator, it pops the second operand off the operands stack and pushes a new BinaryNode built from the operator code, the two operands and the options. The sealed class BinaryNode derives from ExpressionParser. Its constructor takes op, right, left and options, passes options to the base, and stores right and left. The trouble is only the name: "Binary" alone is vague next to the unary operand node that sits just before it. I'm renaming the class to BinaryOperatorNode and updating its constructor and the construction site in the operator-reduction code. Behaviour stays the same, including the order in which the constructor takes right and left.

I could add an alias or leave a BinaryNode subclass behind for compatibility. The class is sealed and not public, though, so I'm doing a plain rename. Other files in the project probably refer to BinaryNode, for example in type checks or visitors, and I still need to search for them and update each one. A test should parse a binary expression and evaluate it, and the result should match what it was before the rename.